In the Koller results parser, the local variable holding the KollerEvent instance is named event_lots, which suggests it is a collection of lots rather than the event parser itself. The name should say what the object is, so that the init flow reads clearly for future maintainers.

The init code builds a KollerEvent and stores it in event_lots. It sets MaxLotsCount and calls InternalInit with crawlParam. It forwards each of the object's Errors through SetStatus and returns early if its Status is ParseStatus.Error. Otherwise it maps its Lots into KollerResultsLot entries. The name event_lots is misleading. The object is a parser with its own status, errors and a Lots property, so reading event_lots.Lots looks like "lots of lots". I'm renaming it to event_parser, which matches its role. A name like event_lots_source or plain koller_event would also work, but "parser" fits the surrounding ParseStatus/ParseExeption vocabulary.

This is a purely local rename. No behaviour changes: the same calls, the same error forwarding and the same early return, and lots_tmp and lots are untouched. No other file should need edits because the variable is local. No new test is required beyond the existing parsing tests still passing.